On story stage 1-1, the treasure chest placed on the map (from duplicate_treasure.csv) stands where the heroes fight, but nothing ever opens it. The fight statistics record no opened treasure, so whatever depends on that count never happens. During the battle, a hero near the chest should open it exactly once, the fight should count one opened treasure, and the stage should still finish normally.

On stage 1-1 the chest is placed where the heroes fight, but CFightStage.singleton.fightStatistics.GetOpenTreasureTimes() probably stays at zero for the whole battle. I think the open-treasure path, which I believe is the 1012 action with act 11 on the hero near the chest, is either not triggered for that hero or never reports to the fight statistics. I still need to trace where the chest's interaction is dispatched and where the counter is incremented. The runtime fix belongs in the battle code. The counter has to go up once per chest, and a second hero coming close, or the same hero staying near, must not add to it.

To guard this I'm adding a BattleTests case that enters stage 1-1 through the UI script: battle button, Map_101 NormalPoint0, then start. It polls in 5-frame steps, up to 40 times, until the count leaves zero, then asserts exactly 1. It asserts 1 again after WaitForTheResult, which catches double counting for the rest of the fight. It then taps through the FightResultPanel mask, with a bounded loop, until the FightResultPanel is no longer visible, waits for UIDuplicatePanel, and calls BackToCity so the test leaves the game in the same state the other tests expect.